When Fire1 is held on a gamepad menu button and that press moves focus to another button, releasing Fire1 activates the second button as well. One press should act only on the button it went down on. Otherwise a single tap can trigger two menu actions, such as opening a reset dialog by accident.

Today the update loop calls HandleTap(activeControl) on Fire1 down. On Fire1 up it calls ReleaseButton on whatever activeControl is at that moment, as long as it is a UIButton. If the tap changes the hovered control in between, for example by a focus move that a panel transition triggers, the release lands on a button the player never pressed. The cause is that nothing records which control received the press. So I'll store the control in a new field, pressedControl, when Fire1 goes down, and release only when activeControl still equals it. I'm not clearing the focus or swallowing the next release, because either would also block legitimate releases.

There is an edge case: if the player moves the stick off the button while holding Fire1, nothing is released, which seems right. The test holds Fire1 across the focus change with different numbers of stick moves. It checks that the menu state matches the first button's action, WorldSelection in one case and ResetGame in the other.